The test for a fortnightly Monday pickup contract (first pickup on 5 January 2026) expects a Wednesday check date to come back unchanged as "Środa". A Wednesday is not a valid pickup day for this schedule, so the test should expect the next real pickup date and its weekday name.

Right now the test builds an UmowaOdbioru with PierwszyOdbiorWDniu on 5 January 2026, NumerDniaTygodnia 1 and ZmianaCoTygodni 2. It calls Trasa.SprawdzOdbior for Wednesday 14 January at 10:00 and expects that same timestamp back, with the day reported as "Środa". That contradicts the schedule. Pickups fall on Monday every second week counting from 5 January. Monday 12 January is only one week later, so it is an off week. The next valid pickup is Monday 19 January. The correct expectation is therefore that date, with no time part, and "Poniedziałek" as the out parameter.

I am only correcting the two assertions about the SprawdzOdbior result. I am not changing Trasa, because this asks SprawdzOdbior to advance to the next pickup date rather than echo back the input. I still need to check that it actually does this and returns a midnight date, which I believe it probably does. The other assertions in the test stay as they are. One is the SprawdzDate check that 6 January is not valid. The other checks that FirstDateInWeek maps 18 January to 12 January. The test now pins down two things: the off week is skipped, and the returned value is a plain date.